The nutrient edit form still carries a hidden admin tool, "Aggiorna il file di dati", which rewrites the binary foods data file from the SQLite foods table. Ordinary users never reach it, and keeping it means maintaining a second writer for the data file alongside the real loading path. It should be retired. The test suite must not keep a test that reaches into the form for that button, because it would fail or block the cleanup.

Today the test File_alimenti_scritto_e_riletto inserts a "Merluzzo" row into tab_alimenti and opens Home and edit_nut with versione_programma set to 2. Because the button is hidden, it fires the Click of e.Button1 through reflection on Control.OnClick. It then checks that the file at dati.path_f is 8 + 50 * 269 bytes long. After that it empties the foods, reloads with Carica_db_ali and compares every one of the 57 values per food in HT_alimenti against the database row. It also checks 0.25 for the purine value at index 56.

With the admin tool going away, this test no longer has anything to press. Keeping it against a renamed or missing control would break at the reflection call, not on a real behaviour. I could rewrite it to call the write routine directly, but that would keep alive the very code path I am retiring. So the test is dropped in full rather than adapted. The shared helpers it relies on (Prepara_cartella, svuota_alimenti, Chiudi_tutto, Privato) are probably used by other tests in the class, so they stay. Whether any of them becomes unused still needs a look.

Alongside this, edit_nut has to lose Button1 and its handler. Any writer in dati that only this button called needs checking too. The round trip of reading foods through Carica_db_ali is still worth covering. Whether another test already checks that HT_alimenti matches tab_alimenti value by value still needs a look, and if none does, one should be added that does not depend on the form.